The respondent status values this data layer works with use names that no longer match how the rest of the product talks about respondents. "Completed", "NotAnswered" and "Undefined" read differently from the status words used elsewhere, and they now fall out of step with the respondent status enum. We want this class to use the current names: Complete, NotStarted and Unknown. Its behaviour must not change. Every status string should still map to the same status, and upload and completion checks should give the same answers. The goal is consistent, readable naming.

This class turns stored control values into a RespondentStatus in several places. GetRespondentStatus for a respondent starts from NotAnswered. It returns NotAnswered when there are no control values. When the parsed "status" string matches nothing, it treats the result as Undefined and checks for an "interview_start" row. The overload that takes a project id and respondent id returns Undefined when no respondent has that id. The string parser maps "complete" to Completed and "notanswered" to NotAnswered, and anything it cannot match to Undefined. The upload decision and the completion checks compare against Completed, QuotaFull, Screened, Incomplete and Error.

The need is naming, not logic. The enum members are being renamed to Complete, NotStarted and Unknown, the same kind of cleanup that is happening in the survey engine's status constants. Once the members change, every reference here has to follow or the class will not compile. So this is a mechanical rename. It swaps Completed for Complete, NotAnswered for NotStarted and Undefined for Unknown. Incomplete, QuotaFull, Screened and Error stay as they are.

I am choosing a straight rename over keeping the old names as aliases. Duplicate enum members with equal values would leave two spellings in use and undo the point of the change. I am also not touching the persisted strings the parser reads. "notanswered" stays the key that maps to NotStarted, and "complete" still maps to Complete, so existing stored data parses the same way. The comments that mention NotAnswered and Undefined describe the same states and can stay as they are for now. They are worth a later pass so they match the new names.

There are edge cases I want to keep exactly as they are. The Unknown branch must still only run for an unrecognised status string, and it still depends on whether an "interview_start" row exists. The method that counts completed respondents still counts only Complete. IsRespondentCompletedStatus still treats Complete, QuotaFull and Screened as finished. The upload check still gates Incomplete on the upload-incomplete id list. It still uploads Complete, QuotaFull, Screened and Error unconditionally, and it still never uploads NotStarted or Unknown. Whether the renamed members keep their numeric values depends on the enum definition, which I need to check. If statuses are stored or compared as integers anywhere, a change in ordering would be a real behaviour change.

Other code also refers to these members, probably presenters and sync code, and it needs the same rename. I will let the compiler find each site rather than guess. A test should pin the parser mapping for every known string, including case-insensitive input, and check that an unrecognised string yields Unknown. It should check that the respondent overload returns NotStarted for null or empty control values. It should check that the id overload returns Unknown for a missing respondent. Finally, it should fix the upload and completion sets so that any later edit to the enum that changes them is caught.